The mod's leafy bush and henna bush don't behave as intended. Cutting a leafy bush with a knife should give the cutting plus two to four leaves. A henna bush should stay vegetative unless it is already fruiting or dry-suppressed. Its info should show health, soil and the cutting timer.

The mod system's registration method already wires up item, block and block entity classes for meteoric iron, roasting and the retort chamber. It registers no block entity behaviors for bushes. So any bush block JSON that names a behavior code has nothing to resolve to, and the bushes probably fall back to vanilla fruiting-bush growth or fail to load. I need to register the leafy and henna behaviors under the codes "LeafyFruitingBush" and "HennaBush", and those must match what the block JSON uses.

Registering them with RegisterBlockEntityBehaviorClass, rather than as whole block entity classes, keeps the vanilla bush entity and only layers on the custom logic. The JSON for leafybush and hennabush still needs a check that it references these codes. Tests should pin several things. Knife use yields one cutting and 2–4 leafy leaves. A henna bush loaded as Fruiting ripens. One loaded as Flowering comes back Vegetative. DrySuppressed reverts to Vegetative and then stays there over long waits. The info text shows health, N/P/K and moisture at 50%, and the twelve-month cutting timer.